The create-building list shows a building's material costs by iterating over NeedAwardList while reading entries from RebuildNeedAwardList. If the two lists differ in length, the list either drops rebuild materials or indexes past the end. The list should show exactly the rebuild materials the building needs, whatever NeedAwardList holds. Tests should catch this mismatch instead of hiding it.

In UICreateBuildingController, the loop that fills itemList is bounded by building.NeedAwardList.Length but indexes RebuildNeedAwardList. The comment above it says both lists must be at least equal in length. When NeedAwardList is longer, the loop reads past the end of RebuildNeedAwardList. When it is shorter, rebuild materials are silently skipped. I will bound the loop by RebuildNeedAwardList.Length so the loop reads from the same array that sets its bound. That removes the length invariant, so the comment explaining it goes too. I could instead keep both lengths in sync in the data, but nothing enforces that, and the bound should come from the array being read.

The test helper Spec currently fills NeedAwardList and RebuildNeedAwardList with the same single material. That hides the bug, because both lengths are always equal. I'll make NeedAwardList empty and keep RebuildNeedAwardList as the material, and update the doc comment to say only a rebuild needs it. With the old bound, an empty NeedAwardList would show no materials at all, so a test that expects the material entry probably now pins the fix down. The default material is the text "null", which means no material, so tests that pass a real "idXcount" value need a look to confirm they assert on the listed item.